Event handler names in the Tuner control are misleading. The handler that opens the label's context menu is called ContextMenu_MouseUp, and the one that handles menu item clicks is called ContextMenu_MouseUp_1. Names should say which element each handler serves, so the code is easier to follow and maintain.

In the Tuner control, ContextMenu_MouseUp does nothing but set whiteLabel1.ContextMenu.IsOpen to true. It is really the label's MouseUp handler. The handler that changes the selection when a MenuItem is clicked carries the leftover name ContextMenu_MouseUp_1. I will rename the first to whiteLabel1_MouseUp, which follows the element-name-plus-event pattern. The menu handler can then take the plain ContextMenu_MouseUp name, since it is the one actually attached to the context menu. I am doing the same cleanup in the Chords classes at the same time, where label1_MouseUp, ContextMenu_MouseUp and ContextMenu_MouseUp_1 get descriptive names.

A rename like this changes no behaviour. The risk is in the markup: the XAML probably wires these handlers by name, so every MouseUp attribute there must be updated. The swap is the tricky part. If the label's attribute still says ContextMenu_MouseUp, the project still compiles, but the label would silently run the selection logic. I need to check each binding by hand. A test should confirm that clicking the label opens the menu and that clicking a MenuItem updates the checked selection.